The JUnit XML reports this code produces break whenever a test's class name, test name, time, failure type or error message contains a quote, ampersand or angle bracket. Those characters go into the markup raw, so the file is malformed XML and CI tools reading it reject it or lose the result. Each report also claims ten tests in its testsuite header even though it holds one testcase. Reports should always be well-formed XML, keep the original text of every value, and give the testsuite count correctly.

Both report writers build the XML by string concatenation, line by line through WriteInAFile. In the testcase line they place className, name and time inside double-quoted attributes unchanged. The failure variant also puts type into an attribute and errorMessageText into the failure element body. The comment above the testcase line even says values land in the output as-is. One stray quote therefore ends the attribute early, and an error message containing "<" or "&" is not a legal character sequence. Failure messages are the values most likely to carry such characters, because exceptions often quote expected versus actual strings. Separately, both writers put test="10" in the testsuite tag while emitting a single testcase, so the header should say 1.

The smallest fix is to escape every interpolated value with System.Security.SecurityElement.Escape. It handles &, <, >, " and ', which covers both attribute and text contexts, and it keeps the existing WriteInAFile structure. The file already imports System.Xml, so rewriting the output with XmlWriter would also work, but that is a larger change to the output path than this needs. I also correct the comment to say the values are now escaped. Escape returns null for null input, and concatenating null gives an empty string, so a missing value yields an empty attribute rather than an exception. The one space on each side of the failure message stays.

A test should write a report whose name and error message contain quotes, ampersands and angle brackets. It should then load the file with XmlDocument and check that the attributes and the failure text read back as the original strings and that the testsuite count is 1.